The string helpers on CharsetHolder are called through one-letter names, C and W, all over the storage clients. At call sites such as the lease-status checks, the metadata filter and the block-list writer, it is hard to tell that one is a name comparison and the other a length check. Please give these helpers descriptive names everywhere they are used, so the code reads on its own. Behaviour must stay exactly the same.

Today the container-listing code decides the locked flag by checking whether C("locked", Owner.I()) equals 0. It sets the dirty flag when C("infinite", …) equals 0. It skips metadata entries whose name compares equal to "x-ms-invalid-name". The block-list writer passes W(blockData) to blockList.Z when owner.cmc is set. Elsewhere, W(x) > 0 and W(x) == 0 serve as non-empty and empty tests. So C acts as a comparison that returns 0 on a match, and W is probably a length. Nothing in the name says so, and the comments have to explain it. I will rename them to CompareNames and GetLength rather than wrap them in new helpers, so there is only one way to call each and no duplicate API to keep in step.

This is a pure rename, so every caller must change together, including the calls made through base.W in the subclasses. I have to be careful with unrelated members that share the letters. Sink.W(loopIndex), pr.W(...) on ByteRange and similar calls belong to other types and must stay as they are. Only the CharsetHolder methods change. The comment above the block-list branch still refers to "W"; it probably needs rewording to match the new name.

No logic changes. The == 0 and != 0 checks, the > 0 checks and the separate null check on tag all stay as they are. A test should pin down that the locked and dirty flags still follow "locked" and "infinite", and that "x-ms-invalid-name" entries are still left out of the metadata events. A build across the project will catch any call site I missed.